When the end mark sits on the last line of the text and no line feed follows it, the same-line check for the ending token reports false. It should report true there, so that tokens closed on the final line are handled like tokens closed on any earlier line.

Today EndingTokenOnSameLine looks up the next '\n' in m_LocalText from pos. It compares the end mark's position against it only when that index is greater than 0. On the last line IndexOf returns -1, so the guard fails and the method returns false even when the end mark is right there. The cause is that "no line feed" is treated like "can't tell" when it really means the line runs to the end of the text.

My plan is to use m_LocalText.Length as the line boundary whenever no line feed is found. That keeps the single comparison and the existing `> 0` guard, and avoids a separate branch or appending a newline to the text. Some edge cases follow from this. A line feed at index 0 still yields false, and so does empty text, because Length is 0. A missing end mark still returns -1, which is below Length, so on the last line that now gives true. That is consistent with how the method treats a missing end mark on earlier lines. The summary comment needs rewording to describe this.

Tests should pin down four cases. An end mark on the final line with no trailing newline gives true. An end mark past the next line feed gives false. A missing end mark on the last line gives true. A line feed at index 0 still gives false.